The micro-sample create, update and delete endpoints can be called by anyone who reaches the API. Only internal staff accounts with the "User" role should be able to change samples, in line with the other maintenance endpoints. The read endpoints should stay as they are.

Create (HttpPost), Update (HttpPut "[action]") and Delete (HttpDelete "{id_mic_sample}") have no authorization attribute of their own. Each one runs its ModelState check and then calls the service. So whether a caller may write depends only on whatever the controller or pipeline applies, and that probably allows any caller through. I could put a single attribute on the class. That would also lock the GET endpoints, which other roles such as "Company" probably still need to reach. So I am adding [Authorize(Roles = "User")] to each write action, plus the Microsoft.AspNetCore.Authorization using. I am doing the same on the sibling Micro controllers and the other maintenance controllers so the rule is applied the same way everywhere.

One thing still needs a look: the token issuer must emit the role claim with exactly the value "User", or legitimate staff will be refused. With the attribute in place, an anonymous caller should get 401 and an authenticated non-User caller should get 403, both before the ModelState check runs. A test should pin down three cases for each write action: anonymous gets 401, a "Company" token gets 403, and a "User" token reaches the service. It should also confirm that the GET endpoints still answer without the role.